The mull-grouping code still refers to mull types named Straight and Blank, and it imports namespaces from the business-logic, SQL Server data, web-service and tracing layers that it no longer needs. The mull type enumeration and other shared enums in the data layer now use different member names. The grouping code should build against the current data-layer types, with no dependency on those outside layers. It must keep treating the same plain, empty and wrap mulls as part of a group.

The grouping logic decides which neighbouring mulls belong in the same group. For the bottom and top mulls of a window, when the set is not a windowset mull, it accepts a mull whose type is Straight or Blank. It also accepts a Wrap mull when LookAtWrapUnitSeparately is off. The left/right pass that fills mg.Mulls uses the same test, plus a check on w.WrapUnitSeparately. The names Straight and Blank probably no longer exist on MullTypes, because related code now uses FactoryMull and None, and other enums have been renamed the same way (NotSet, CustomMullingGrid, CannotBuild, Original).

The fix is a straight rename at all three sites: Straight becomes FactoryMull and Blank becomes None. Wrap and the LookAtWrapUnitSeparately and WrapUnitSeparately conditions stay as they are. I am not adding a compatibility alias on the enum, because the rest of the codebase is already moving to the new names. I also drop the usings for ZALDETIA.BusinessLogicLayer, WeltaRiaData.SqlServer, ZALDETIA.WebServiceLayer and ZALDETIA.TraceTools. Before I do, I need to confirm that nothing else in this file depends on them, such as a trace call further down.

I still need to check that FactoryMull and None mean the same things as Straight and Blank, and not just similar ones. A wrong mapping would silently change which particle, diagonal or image mulls get dropped from a group. A test should build a group with a FactoryMull, a None, a Wrap (with the flag both on and off) and an excluded type, then check which mulls end up in mg.Mulls.